The ledger that opens from the account balance does not always show the items the balance counted. Both reports filter by cost center and project from the same panel, but each decides in its own way what a half-filled code range means. The balance treats one end alone as a range of one code, while the ledger reads it as open towards the other side. The balance by cost center also keeps its own copy of the account-level condition. The three reports should read the same settings the same way, so a ledger opened from a balance row adds up to that row.

In the ledger, the query's WHERE clause is built from AccountFilter, the DocType list, and a private DetailFilter called once with "i.CostCenterID" and "@cc" and once with "i.ProjectID" and "@pr". That DetailFilter returns nothing when the setting hides the column. For Dar it asks for a value above zero, and for NaDar for COALESCE to zero. Otherwise it resolves a code range through FindCostCenterIDs or FindProjectIDs. The range ends come from DetailCode, which falls back to an empty string when From is empty and to "\uFFFF" when To is empty. So with only one end chosen, the ledger takes every code from that end onward, or up to it.

BalanceShow has its own DetailFilter with the same radio buttons and selectors. Its comment says one end alone is a range of one code, and neither end means no filter. The two reports read the same panel and disagree on this case. If a user fills only "From", the balance totals one cost center, and the ledger it opens lists that one and every code after it. That mismatch is the real problem. Two copies of the same rule will keep drifting apart, so I want one of them to go.

I am keeping BalanceShow's version because its single-end rule is the one documented. I am making it internal and moving the Shown check into it, which lets the balance call it unconditionally, as the ledger already does. It adds the "i." prefix and its own parameter names, so the ledger passes only "CostCenterID" or "ProjectID". That lets me delete the ledger's DetailFilter and DetailCode outright. I could instead fix DetailCode to use the one end for both bounds. That would still leave two functions to keep in step, and the doc comment on BalanceShow's version can say plainly that all three reports go through it.

The account-level condition has the same duplication problem. The balance by cost center builds its own loop over TotalID, ControlID, DetailID1 and DetailID2, adding a condition only for nonzero levels. The ledger's AccountFilter does the same job, so I am making it internal and calling it there as LedgerShow.AccountFilter with "i." and "@". The caller adds the leading " AND " because AccountFilter's result opens the ledger's WHERE clause with no prefix. The null-account case stays an empty string. I still need to confirm that AccountFilter's parameter names are the same as or compatible with the removed inline loop. It is probably fine because each command is new.

For edge cases, the shared DetailFilter names its own parameters instead of "@cc" and "@pr". I need to check that those names cannot clash with "@k1" through "@k4" or with AccountFilter's names on the ledger command, especially when both cost center and project ranges are active together. I also want to confirm what the balance's version does for NaDar, since the ledger's COALESCE form treated a null column as "none". If a range resolves to no IDs, the splitting and parsing path needs a look as well.

A test should open a ledger from a balance row with only the "From" cost center set and check that the ledger's total equals the row. The same check should cover only "To", both ends, Dar, NaDar, and the setting turned off, for projects as well as cost centers. A second test should confirm that the balance by cost center gives the same figures for an account at each level as before.